Test classes now share one game process, and a battle that an earlier test left running is never stopped. Its static pools (casts, damage text, drops, HP bars, FX, boxes and the rest) carry over into later tests. Only the combat tests guard against this today. Every fresh start of the game should begin with empty battle pools. Tests that need a lobby battle in its fight state should also get one the same way, so new test classes such as the AI tests don't each repeat the setup.

Right now the pools are emptied by a `CombatTests` constructor that calls `Destroy` on `CastPool`, `DamageTextPool`, `DropItemPool`, `DropTextItemPool`, `HpPool`, `HpTextPool`, `BoxHpPool`, `ChargeBarPool`, `FxPool` and `BoxPool`. `GameRun.Start` resets the engine and calls `Player.Start()`, but it does not touch the game's statics. Any other class that starts a battle after a run that never reached a stage's `DoStop` therefore inherits stale pooled objects. The reset belongs to "a start is a new run", so I'm moving those `Destroy` calls to the top of `GameRun.Start`, before `Player.Start()`, and deleting the constructor. `StartPastGuide` calls `Start` twice, so the reset also runs there.

`BattleTests` has its own lobby-battle routine. It zeroes `gameConfig[65]`, clicks `startGame` and then `skillBtns0`, and steps until the fight begins, with a cap of 200 steps on that last loop. I'm making that a shared `GameRun.LobbyBattle(app)`. It steps up to 300 frames until the stage is a `BattleStage` whose state is `GameState.Fight`. `BattleTests` then nulls the enemy behaviour trees after it returns. That timing is probably acceptable once the fight has begun, but it's worth a check that no enemy acts in between. The test to pin this down is a combat or AI test that runs after another class has left a battle going, and it should still see a clean HUD and clean drops.